In the pet scene, the panel for playing with a visiting pet has no labels for its three actions, so they show no text. The meal dialog also behaves wrongly. It should sit beside the windows it opens, such as its confirmation and the marble exchange dialogs, rather than in the window stack under them. Both should behave as intended.

The scene setup builds the renkin panel with per-parameter label, value and gauge rows and its action rows. LSPetAsobuPanel, by contrast, is only created and marked forceClose false, with no action labels under it. I add three "petAction" UILabel rows under asobu, the same way Rows fills the renkin panel. That count matches the three actions the comment describes, though I still need to check that the asobu panel's script expects exactly that child name.

LSPetGiveMealDialog is currently set forceClose false. That keeps it open under its confirmation as a stacked window. However, the marble exchange's dialogs also open from it, and they should coexist with it rather than push it into the stack. So I set showInStack false on it instead, which removes it from the windows' stack. I should confirm that nothing else relies on it being stacked. I also rewrite the comment so it no longer lists the meal dialog among the windows that stay under others. A test should check that asobu gets three petAction labels and that the meal dialog carries showInStack false.